The shop tests cover buying from the NPC shop, the mall and the paid bags, but nothing checks selling an item back from the player's bag. Today a regression in the bag's sell flow would go unnoticed: the confirmation prompt, the item leaving the bag, the gold credited on both server and client, and the item showing up in the buy-back list. I want a test that sells a stack of red drugs from the bag through the real UI and checks all of that. Tests also must not leak an open bag or item tip into later tests.

The fixture already drives the shop UI by clicking GameObject paths. Its cleanup closes the count, shop, buy, mall and rmb-bag panels when they are open, and it resets paid money. It knows nothing about the role panel that holds the bag, or about the item tip popup. A sell test opens both of them, so cleanup has to tear them down too. Otherwise later tests would find a stray RolePanel or tip in the scene. I plan to call BagTipsManager.Instance.OnDestoryTipsObj() and unload Panels.RolePanel when UIControl.GetPanel returns it.

The hard part is finding the clickable cell. Bag cells are laid out in pages under the scroll grid, and the path has to match that layout. So I would walk BagCellManager.Instance.BagCellList, find the index whose m_data has the wanted templateId, and turn it into a path. The page is i / 25 + 1, followed by ")BagGridPanel/", and the slot is i % 25. That relies on 25 cells a page and on that naming in the grid, which I should confirm against the prefab. The helper returns null when no cell holds the item. Because of that, the same helper serves both as the wait condition and as the final check that the cell is gone.

The flow is as follows. I give the hero 5 red drugs (501001) through the GM command and zero the gold. I record the current bag count and the item's soldItemCount, and open the bag from the main panel's BagBtn. Then I wait until the bag init message is done and the cell object exists, because the cells fill in asynchronously. Next I click the cell, then the tip's Btn2, which is Sell for a drug. I expect the confirm tip with dictionary text 4028 formatted with the item name, and I click OK. The count is recorded rather than assumed to be 5, in case the hero already carries some. The gold is also checked against drugs * price and not a literal, so a config change does not break the test.

Edge cases: the click on the cell and the one on Confirm get a 1-second wait, because the tip and the server round-trip take time to settle. If the item is spread over several cells, this selling path only removes one of them. With 5 drugs they should fit in one stack, but that depends on the stack size, which is worth a look.

The test should pin down several things. The bag count drops to zero. Hero.Role.Gold and PersonControl.Instance.gold both equal drugs * price, so server and client agree. The cell no longer resolves. And the last entry of ShopManager.Instance.BuyBackList, found through CurrentBuyBackItemCount - 1, is the red drug.